Clicking a procedure in the main window's procedure grid does not reliably show that procedure's results. Under Mono, rebuilding the grid moves the current row to the top. The selection handler then reads the wrong procedure, so after a row is clicked the Pmax panel and values can come from another procedure. Picking a procedure should make it the active one, show its Pmax panel and values, and keep that row current. There should be a test that proves this.

When the procedure list in K_MAIN is rebuilt, the code marks the cell of row fs as Selected but leaves CurrentCell alone. On Mono, adding the rows moves the current row to the top. After the rebuild SelectionChanged fires again and reads the current row, not the selected cell, so fs can jump back to whatever sits at the top. The Pmax panel then shows the wrong procedure. Setting Selected alone is not enough, because the handler probably keys on CurrentRow. So I set .CurrentCell to row fs, column 0, before the Selected line. That keeps the two in step. A comment explains the Mono behaviour, because the line would otherwise look redundant.

The test needs to click rows the way a user does. PerformClick does not exist for grid rows, so I call DataGridView's protected OnMouseDown and OnMouseUp through reflection. I aim inside the first cell's display rectangle of the target row, then pump the message loop. The scenario creates a new file and runs a simulated test on procedure 1. It clicks row 2, which has no results, and then row 1 again. It checks that fs is 1, 2, then 1, and that pnlPmax is hidden for row 2 and visible again for row 1. It also checks that fgPmax shows Kproc(1).Pmax formatted as "###0.0" and that CurrentRow stays at index 1. Separately, the report tests set K_REP to Nothing after printing. That way the form and its dialogs are disposed during the run rather than by finalizers afterwards.